The collection setters on the notification template class (notification actions, SMS notifications, generated images, location and summary templates, password-management and review-option links) call the instance-maintenance helpers without saying which mode they want, so they depend on an implicit default. The rest of the codebase is moving to one consistent set of mode names, where each setter says that it replaces the whole related set. These setters should state that intent in the same way, so that assigning a collection clearly means "this is now the complete set" and no default can quietly change it.

Right now every collection setter in this template class passes the DB context, the new value, the related class schema, the foreign-key member and this.ObjectID to Contexts.MaintainInstances, and the one many-to-many setter passes the link schema and both member keys to Contexts.MaintainInstancesMN. None of them passes a MaintenanceMode. The comment above the first setter even points this out: the setters use no mode, while the Add and Remove methods pass MaintenanceMode.Add or Remove explicitly. There are nine such setters: the ActionNotification links through NotificationTemplate and SMSNotificationTemplate, the NotifImageTxtGen many-to-many through MNNotif_GenImg, LocationSummary and SummaryBase through Template, PwdMgmt through PasswordNotificationTpl, and the three ReviewOptions links (BlockNotification, InsertNotification, ReleaseNotification).

The need comes from the mode names being unified across the project. Elsewhere, setters that replace a whole relation used REPLACE_COLLECTION, Assign, SetMode or Replace, and the add and remove helpers used ADD, AddMode, REMOVE or RemoveMode. All of these are being folded into Set, Add and Remove. Once that happens, a setter that leaves out the mode relies on whatever default the helper's optional parameter has. I want to check what that default is after the enum changes, but I don't want correctness to depend on it in any case. If the default were ever Add, assigning a smaller collection would leave stale rows linked and nobody would notice. A property setter is meant to replace, so it should say Set.

I could leave the calls alone and just check that the default happens to be Set. That keeps the code shorter, but these setters would then read differently from every other setter in the codebase, and the comment would keep describing an odd exception. Passing Contexts.MaintenanceMode.Set explicitly matches the other files, where the setters now name Set and the helpers name Add or Remove. It also makes the intent readable at the call site. I'll reword the comment so it says the setter uses Set mode, in contrast to the explicit Add and Remove calls, and keep the note that the related rows are keyed by this entity's ObjectID.

The many-to-many setter needs care. Here MN_NotificationTPL is the owner-side key and MN_NotifImageTxtGen is the other side, the reverse of the order the image class uses for the same link table. I'll only append the mode and leave the argument order exactly as it is, because swapping the keys would link the wrong ends. An empty or null value in Set mode should unlink everything for this ObjectID. I'll probably confirm that the helper handles null the same way it did under the default, rather than throwing.

Beyond this class, every other caller that still uses one of the old mode names, or omits the mode, needs the same treatment. The other files show Assign, SetMode, Replace, REPLACE_COLLECTION, ADD and REMOVE being rewritten, along with two now-unused using directives being dropped. Callers in files I haven't touched yet probably need a search for any remaining old enum members so the build stays clean.

A test should assign a collection such as two ActionNotification items to NotificationTemplates, then assign one of them, and check that reading back returns only that one. The same pattern should hold for the MN setter through the link table and for one of the ReviewOptions relations. Assigning an empty collection should leave nothing linked. A companion check should show that the Add and Remove methods still change only the given items and leave the rest linked.